The commission graphs compare status and type codes against bare string literals: "P" for Paid, "A" for an adjustment, "R", "D", "C" and so on. This file handles commission adjustments, and it does the same. It blocks edits once an adjustment is Paid, defaults new rows to the adjustment type, and loads a salesperson's or the current user's adjustments. Because the codes are repeated by hand, a typo or a renamed code would break behaviour without anything catching it. The meaning of each check is also hard to read. Every such check should refer to the codes' named definitions, and behaviour should stay exactly the same.

In this graph, raw letters drive several decisions. The row-selected handler shows a warning that an adjustment cannot be edited once it is Paid, and it raises that warning when Status equals "P". The editability check reads the cached original row and allows update and delete only when its Status is not "P". The CommissionType defaulting handler forces "A" and cancels, because otherwise the field's PXDefault("C") wins. The two lookup helpers filter commissionType against "A". All of these depend on the string attributes that define the status and type lists. Repeating the letters by hand is fragile, and it hides the fact that "A" here means Adjustment while "A" as a status means Approved.

I will swap each literal for the public constant on the attribute that owns it. Paid comes from TALMETIACommissionCalculationStatusAttribute, and Adjustment comes from TALMETIACommissionTypeAttribute. I could add private consts in this class instead, but that would just move the duplication. The other graphs are getting the same treatment, so the attribute is the single source. I have to check that these constants are const strings whose values match the old letters ("P" and "A"). If they are not, the comparisons and the @P.AsString parameter would change meaning. I also need to confirm that this file imports the Descriptor.Attributes namespace. The comment about PXDefault("C") can stay as it is, since it describes the attribute default.

Nothing about behaviour should change. That includes the null-safe comparison on GetOriginal: a row with no original still counts as editable, because null is not equal to Paid. A test should show three things. An adjustment in Paid status has update and delete disabled and shows the warning. A new row gets the Adjustment type despite the "C" default. The salesperson and user queries return only adjustment rows.